Managers that are torn down and fetched again through the singleton's Instance come back as bare new components, without the data their prefab carried. The PoolManager, for example, is destroyed after each level. A later level then finds it empty. The tutorial's greeting arena makes this real, because the game leaves that level and goes on to the lobby and other levels. A recreated manager should come back with its configured data.

Today the Instance getter returns the object that woke first, else the scene's active object of T. Failing both, it makes a new GameObject named after T and adds a blank T to it. That fallback is fine for managers that carry no serialized data. It is wrong for a manager like the PoolManager, which is torn down after each level and loses its prefab-set fields when it comes back. My fix is for the fallback to first try `Resources.Load<T>("Managers/" + typeof(T).Name)`, instantiate that if it exists, and only otherwise make the bare object. Elsewhere the code already loads GameApplication from Managers/, so that folder is probably the right place.

The instantiated copy runs its own Awake. That Awake probably claims itself as the first to wake, since instance is still null at that point. The assignment afterwards then agrees with it. I should check that this order does not count the copy as a "later object" and reject it. Types with no prefab keep the old behaviour. A test should leave a level, enter the next one, and check that the recreated manager holds its prefab data.